Converting a screen distance, such as the snap distance, a drag delta or a half size, into model units makes every caller cast the value to float first. Callers want to pass these pixel distances straight to the view's conversion, so the call sites read cleanly and stay consistent.

In this snap tool, both branches cast Settings.snapDistance to float before handing it to ViewToModel. One branch uses the magnify window and the other uses the main view area. The same pattern appears in the move tool for difX and -difY, and in the magnifier code for hw and hh. The casts are probably there because the distance form of ViewToModel only accepts a float. I am making ViewToModel accept these values directly. That is better than keeping the casts at each call site, which scatter the conversion noise and are easy to forget when a new caller appears.

The result still has to be usable where a float is expected, for example tlx and tly, and the snap tolerance passed to GetSnapPoint. In the move tool, negating before conversion has to keep its sign. Any other callers that still cast need a look, although a leftover cast would probably still compile. A test should check that the converted snap distance, drag deltas and half sizes equal what the float-cast versions produced, at more than one zoom level.